Generating the RSS feeds from the admin system-data page fails whenever a news item has no class assigned. Chinese items lack a ClassId, and English items lack an EnClassId. The code reads the nullable class id directly. That throws, and the whole feed is left unwritten. One unclassified article should not break sitemap.xml or ensitemap.xml. Such items should still appear in their feed with their link, and their category element should be empty. Classified items should keep showing their class name as they do now.

In both feed branches, the category element is built by taking the `.Value` of a nullable id. The Chinese branch passes `new1.ClassId.Value` to `GetNewsClassName`. The English branch passes `new1.EnClassId.Value` to `bllEnNewClass.GetModel`. When the id is null, `.Value` throws inside the loop, and the feed is never completed. Comments in the code already point this out for both branches.

I plan to use `GetValueOrDefault()` in both places and keep the rest of each expression as it is. A missing class then becomes 0. The English branch already checks the result of `GetModel` for null and falls back to `string.Empty`, so an id with no matching class gives an empty category there. For the Chinese branch I still need to check what `GetNewsClassName` returns for 0. It probably looks up a class and returns an empty name when none is found, but I want to confirm it doesn't throw. I could skip the lookup whenever `HasValue` is false, but that adds branching. Passing 0 through the existing lookup keeps both lines consistent and lets the not-found handling decide the output. The comments describing the crash go away with it.

The test should insert a Chinese and an English news row with no class, alongside the classified ones. It should regenerate both feeds and check that each bare item's link appears in its feed. It should also check that the classified English item still shows its CDATA class name. Afterwards it should delete the null-class rows so other tests are unaffected.